In Obj_stock, the checks that decide whether a picked object is concrete or a fuel canister compare type_obj_pick against the bare numbers 4 and 5. Anyone reading it has to guess what those numbers mean, and the checks quietly break if the pick-type ordering ever changes. They should state the intended object types directly.

Right now, when the picked object is concrete, the code sends "Add_Concrete" to transform.parent.parent by testing type_obj_pick==4. A Generator calls "Refill" when type_obj_pick==5. Elsewhere the same method compares `type` against the enum Type_pick_Obj, but type_obj_pick is an int, so these two checks use magic numbers. I'm inferring that 4 and 5 match Type_pick_Obj.Concrete and Type_pick_Obj.Canister. Before relying on that, I need to confirm the enum's member order or explicit values. If they don't line up, this rewrite changes behavior instead of just documenting it.

I'm keeping type_obj_pick as an int and casting the enum members with (int). Retyping the field to Type_pick_Obj would be cleaner, but it could affect how Unity has already serialized the field and whatever else sets it. I'd want to check all callers first, so that's out of scope here. A test should pin down two cases: a concrete pick still triggers Add_Concrete, and a canister picked at a Generator still disables the object and triggers Refill.